The way dormant devices are registered with the central monitor now takes one more choice from each caller. This form still calls the registration in the old way in the two places where it restores saved devices, so it no longer fits. Restored devices should behave exactly as they do today. The form's header also carries DevExpress using directives that nothing uses, and those should go.

This form rebuilds devices from saved data in two places. In the first, when `_central.containsDevice(dev.Serial)` is false, it registers the device with `_central.addDormantDevice` using the serial, device code, equipment code, option bits and -1. It then fetches the monitor and pushes the saved agent data into it through `setAllData`. In the second, when no monitor `dm` is found, it uses the overload that also takes `dev.ConnectionType` and `dev.ConnectionArgs`, followed by -1. Both overloads of `addDormantDevice` now end in a boolean, so both calls have to change.

I pass `false` at both sites. These paths only restore devices from persisted state, and I want them to keep their current behaviour rather than take up whatever the new option enables. I am assuming `false` is the neutral value here, but I still need to check that against the method. Other callers elsewhere in the project probably have to make the same choice, and each one should be checked. While I am in the file, I am also removing using directives that nothing here refers to: XtraPrintingLinks, the iCalendar components, XtraBars.Helpers, XtraEditors.Popup, DevExpress.Printing, XtraCharts.Printing and XtraPrinting.Drawing. The build will show whether any of them was actually needed. A test should load a saved configuration that contains devices with and without connection settings. It should then confirm that each one comes back as a dormant monitor with its agent data and `AutoRetrieveDataLog` restored, just as before.